The three inventory range reports (库存报表, 再订货点报表 and 负库存统计报表, reached through praxis.aspx, reorderpoint.aspx and exception.aspx) have no test coverage for printing. Nothing checks that a blank range end is refused, or that a filled range sends the page's own report file and selection formula to the preview. Regressions here would print the wrong report or the wrong rows unnoticed.

Other tests in InventoryQueryTests already drive entries through OpenEntry with fx.Login(), press toolbar buttons, and read the preview frame's text. That means one parameterized Theory can cover all three print pages. Each row gives the entry page, the expected .rpt name and the exact selection formula. Per those rows, praxis and reorderpoint filter on 物料编号 between 'A' and 'Z', against different tables. The exception report ignores the part range and filters on 现有量 < 0.

The pages do not share the same range fields. Some may have process or lot-number ranges (txtStartProc/txtEndProc, txtStartLotno/txtEndLotno) as well as the part range. So I set txtStartPart to "A" and press btnPrint with the end empty first, and assert the alert "此栏位必须输入!". After that I fill every end field that exists on the form, checking f.Fields so a missing field on one page is not an error. Then I print again. The test pins down that the preview URL ends with /CommonPage/Print/Default.htm, and that the shown frame text contains /brametra/Inventory/Print/ plus the report name and the formula. Exact formula text matters because a wrong table alias or wrong bounds would silently change the rows printed. No production code changes with this.